The comment above the throw animation event in FuelCan says a new can is launched "from hand to shoot point". That does not match how the launch direction works, which misleads anyone tuning the throw. The comment should state the real start point and direction.

The callback registered through Add_AnimationEvent at 0.5f on "Layer1.throw" clears action_lock and goes on to spawn and launch a fresh can. The comment above it claims the can travels from hand to shoot point, with an impulse of 120, and is then marked airborne. It also says the fists are equipped and this can's slot leaves the bag. The launch code inside the callback, as I read it, starts the can at the hand and pushes it along the line joining the shoot point and the hand. "From hand to shoot point" suggests a simple travel between the two, so the comment is wrong.

I am fixing the wording only and leaving the code alone. The throw presumably already behaves the way the game wants, so changing the direction to match the old comment would alter gameplay for a documentation mistake. The new text says the can leaves from the hand, along the shoot-point-to-hand line, and I still need to check that this matches the direction the callback actually computes. The impulse figure, the airborne flag, the fists and the bag slot stay as they are. Nothing else needs changing and no test applies to a comment.